When a saved notification that targets grade levels is loaded back into the notify flow, the send-to screen does not come up with grade level selected, even though the grade names are restored. The screen should reopen on the same recipient choice the notification was sent with, so users can review or resend it without picking the audience again.

Right now the loader runs CheckForVoice, then CheckFroIndividual, then CheckForSendTo, and then serializes the details under "summary". When the grade-level lookup succeeds, the send-to path saves "GradeNames" but never records which send-to option is active. The screen then has names and no matching selection. I'll save "selectedItemInSendToScreen" as (int)SendTo.GradeLevel at the point where GradeNames is saved. That is where the grade-level data is known to be good, so I don't need to guess the selection later. If the details list comes back null, it is swapped for an empty list and still counts as success, so the selection is stored in that case too.

I'm also moving CheckForSendTo ahead of CheckFroIndividual. Running the individual check last probably lets any selection state it writes win over what the send-to check writes, but I still need to confirm what CheckFroIndividual saves. CheckForVoice stays first because it stamps EvveVikUserName before serialization. The OR result is unchanged. The summary comment must list the new order. A test should load a grade-level notification and assert both GradeNames and the stored selection, and check that the individual check runs after the send-to check.